When a payment response is serialized to XML, the AmountPaid value loses its cents. A payment of 12.75 is written as "12" and reads back as 12, so the recorded amount is wrong. The serialized message should carry the exact amount paid, fraction included, so that a save-and-load round trip preserves it.

Right now the serializer writes AmountPaid only when amountPaid is greater than zero, and it casts the value to int before calling ToString. That cast truncates toward zero, so any fractional part is dropped before it ever reaches the XML. The existing comment even states this behaviour with the 12.75 → "12" example. The cause is the cast itself, so the fix is to stop casting and write amountPaid.ToString() directly. The positive-only guard stays as it is, and the comment needs updating to say the fraction is now kept.

Without the cast, ToString uses the current culture. Under a culture with a comma decimal separator it could write "12,75", and I should check whether the load side parses with the same culture or with an invariant one. The load presumably already parses this element into amountPaid, and it probably needs a look to confirm it accepts a fractional value rather than expecting an integer. A test should serialize 12.75, confirm the element text is "12.75", and confirm that loading it gives back 12.75. It should also check that a zero amount still writes no AmountPaid element.